The squadron list in the campaign airbases grid is hard to read. The flag column shows the team's raw flag number instead of the flag picture. The patch column shows the airbase icon value, not the squadron's own patch. That makes it slow to tell at a glance which team and which squadron a row belongs to. The grid should show the team's flag image and the squadron's patch image. A right click on a squadron row should select that row and open the same context menu used for airbases, so per-row actions are easy to reach.

Today FillAirbases walks CampaignTable(0).SquadInfo and adds one row per entry. For the flag column it converts TeamTable(s.country).teamFlag to a string, or uses an empty string when the country index is out of range. In the sixth column it puts s.airbaseIcon. So the grid ends up with a number where a picture belongs and an icon value where the squadron patch belongs. The cause is that those columns were filled with raw data and never turned into images. Those columns probably need to be image columns for pictures to render, so I need to confirm their column type.

For the flag I build an array of the existing FlagImage0 through FlagImage16 resources, indexed by teamFlag. I default to FlagBlank and only index the array when both the country is within TeamTable and teamFlag is below the array length. If a slot in the array is Nothing, I fall back to FlagBlank. I prefer this over a Select Case because it is one bounds check and stays easy to extend. For the patch I map the squadron id to a SquadronTable index with GetSquadNr. When that returns -1 I leave the cell as Nothing, otherwise I call GetSquadronPatch on squadron_patch. I still need to check how GetSquadronPatch handles an invalid patch number. A Nothing patch cell should display as empty.

For the context menu I handle dgvAirbases.MouseClick. I ignore anything other than a right button, hit-test the click position, and exit if no row is under the pointer. Otherwise I set CurrentCell to the row's first cell so the row is selected, then show cmsCamp at the click location. Setting CurrentCell first matters: the menu handlers, such as the delete path that filters SquadInfo by InfoNr, probably read the current row, so a right click must act on the row clicked rather than the previously selected one.

The edge cases to test are an empty or null SquadInfo, which is already replaced by an empty array. Also test a country index beyond TeamTable, a teamFlag of 17 or more, and a squadron id that GetSquadNr cannot resolve; none of these may throw. A test should confirm each row gets the right flag image for its team and the right patch for its squadron, with FlagBlank or an empty patch in the fallback cases. It should also confirm that right-clicking a row makes it current before cmsCamp opens, and that right-clicking empty space opens nothing.